When the reward screen is shown a second time, its star animation does not start over: the first star and the "next" button are not reliably brought back as they were the first time. Every showing of the reward screen should replay the stars from the first one and end with the next button visible, so a player seeing it again gets the same result.

The reward screen, rewardWin, probably sets up its star sequence only once, for instance in Start or in fields left over from the last run, rather than each time it becomes active. After one full showing, whatever tracks progress (which star comes next, whether the sequence finished, which parts are hidden) probably stays at its end state. Deactivating and reactivating the object then either skips the sequence or never reaches the step that enables the next button. I will move the reset into the enable path so every activation clears the stars, hides what the sequence reveals and starts again from star01. Simply re-running the setup in Start does not help, because Start runs only once per object.

The test loads a stage with fruit, sets cherryTemp to 1 and toggles the screen off and on twice. After each showing it runs until next's renderer is enabled, allowing up to 10 seconds, then checks that star01 is active; once both showings are done it checks that no errors were logged. Running it twice is the point: the first pass probably passes already, and the second exposes any state left over.